When an insert into the ledger fails, for example because another program is holding the ledger for writing, the program stays stuck afterwards: later adds, edits and deletes keep failing even once the other program lets go. Separately, the income/spending summary breaks when a total passes Int32.MaxValue, such as three entries of 1,000,000,000 in a month. Both should just work: a failed write should leave the ledger usable, and large totals should be summed correctly.

The code and contents classes call TransConn.Open() at the start of insertCode, modCode, delCode, insertContents, modContents and delContents, and TransConn.Close() only as the last statement. If ExecuteNonQuery throws, for instance a SqliteException after the busy wait while another connection holds a write lock, Close never runs and the shared connection stays open. The next call's Open then probably throws because the connection is already open. So one failure spoils every later write. The summary has its own problems. It computes revSum with Int32.Parse on the summed strings, so anything past Int32.MaxValue overflows. That parse also sits after the catch block, so if a query failed, the empty strings make it throw right after the message box.

I'll wrap each method's body in try/finally so Close always runs, and leave Open where it is. GenCode reads from TransConn, so the connection has to be open before the parameter setup. I won't create a fresh connection per call, because TransAdapt's commands are bound to the shared TransConn. In the summary, revSum switches to Int64.Parse. Both differences move inside the try, so a failed query only shows the message and leaves the differences empty. The counts stay Int32.

Tests need to pin down two things. First, three 1,000,000,000 entries in February 2027 should summarise as "3 3000000000 0 0 3 3000000000". Second, a separate SqliteConnection opened on gagebu.mdb runs BEGIN IMMEDIATE, and AddCode and AddContents should each throw SqliteException. Once that connection is disposed, the same calls should succeed and both grids should show exactly the new rows.